Switching videos quickly in the video player control breaks playback. When a new video loads shortly after the previous one is released, the fresh player can be stopped and disposed, and the control is left without a player. Stopping playback can also sometimes freeze the UI, because libvlc's event callbacks block while the UI thread is itself waiting on libvlc. Releasing one player must never affect the next one, and stopping must never hang the app.

Release currently detaches the EndReached, PositionChanged and Playing handlers. It then queues work on the thread pool that waits 100 ms and checks, stops and disposes whatever the mediaPlayer field holds at that moment. The field is nulled only after Dispose succeeds. The comment says a new player cannot appear in between, but that is wrong: if InitPlayer runs inside that delay, the background work stops and disposes the new player and then nulls the field. My fix captures the old instance in a local, clears the field right away, and has the background work act only on the local. The stop-and-dispose sequence and the swallowing catch stay as they are, so only the player being released is touched. I keep the delay and the off-thread disposal because Stop can block, and running it on the UI thread would reintroduce the stall.

The hang comes from OnPositionChanged and OnPlayStarted. Both call the dispatcher's Invoke synchronously from libvlc's thread. If the UI thread is inside libvlc's Stop, each side waits on the other and neither proceeds. Queuing those updates with InvokeAsync and discarding the task means libvlc's thread never waits on the UI thread.

A queued callback can now run after the player has been released or replaced. OnPositionChanged already guards with mediaPlayer?.IsPlaying, but only before queuing, so a cleared field skips new ticks while an update already queued still runs. I still need to check whether the OnPlayStarted body dereferences mediaPlayer without a null check when it pauses. Tests should cover two cases: a release followed immediately by a new load, where the new player must still be alive and playing after the delay; and stopping while position ticks are arriving, which must complete without hanging.